The InstrumentAR common step code no longer builds. Its status display and wait logic use member names on StatusControlDisplayItems and WaitTerminationReason that the enums do not appear to define, and several files import namespaces that seem to be gone. Other parts of the InstrumentAR and Rheology code have the same problem. I want these files to compile against the enums and namespaces as they are now declared, with the same runtime behaviour: the same status display choices and the same wait termination outcomes. Until then, nothing downstream of this project can be built or tested.

The common step class sets StatusDisplay in two countdown helpers and in ShowStatusTextOnly. It also returns WaitTerminationReason values from its wait loops. The names it uses are StatusControlDisplayItems.MaxTimeAndText and TextOnly, and WaitTerminationReason.TimerExpired, Event1Signaled, Event2Signaled, TerminationTriggered and Aborted. These probably don't match the enums as currently declared, which would explain the broken build. The file also imports CommonStep.RequiredConditioning and CalroVex.CommonComponents.Requests. Those namespaces probably no longer exist, or nothing in the file uses them. I still need to confirm which.

The fix is to change the references, not the enums. The names I'm moving to are TimeExpired, Event1, Event2, StepTermination and UserAborted for the wait reasons, and TimeToGo and Text1 for the display items. Other files that depend on these enums use the same names: the Oscillation waits, the Calibrations point wait and the Rheology status helper. Renaming the enum members back would mean touching every consumer and any serialized or UI mapping tied to them, so aligning the callers is the smaller and safer move. For the imports, I drop the unused or stale using directives rather than adding stub namespaces.

Each mapping has to keep its meaning. The two countdown helpers clear StatusText1 and set StatusTimeLeft from maxTime, so TimeToGo is the right display: a time countdown with no text. ShowStatusTextOnly forwards to its overload with a display value, and Text1 corresponds to the StatusText1 field it populates. In the wait loop, the default stays "time ran out" through TimeExpired. Event1 and Event2 are still chosen when their handles are set. A BoundExceeded or Equilibrium termination still maps to StepTermination. RequireAbortStep still overrides everything at the end with UserAborted. The second wait method's default also becomes TimeExpired, so the fallback that avoids fatal errors downstream keeps working.

Other files need the same treatment. Oscillation's no-fast-point path returns UserAborted, and its WaitForNextPoint default becomes TimeExpired. The calibration wait and both callers that compare against it switch from TimeReached to TimeExpired together. If only one side changed, every read after the first would be treated as a failure. The Creep reply parser moves from ArCommsErrorCode.NoError to None. The calibration file's ResultsFile import needs to become a using static. Several Microscope and accessory files lose dead imports. Some comments elsewhere still mention Timeout and TimeReached. I'll reword those so they don't mislead, though that doesn't affect the build.

One edge case worries me. Any code that switches on these enums and has a default branch would silently change behaviour if a rename landed on the wrong member. The affected comparisons are the calibration `!= TimeExpired` checks and callers that check for UserAborted, and I'll look at each of them. Another risk is that StatusDisplay is a flags value and gets combined with `|=`. Text1 must be the same flag the status control reads for StatusText1, or text could vanish from the display.

For tests, the main check is that the project compiles cleanly. After that, the tests should pin down what the wait methods return. When time runs out with no events, they should return TimeExpired. When Event1 or Event2 is set, they should return Event1 or Event2. A BoundExceeded or Equilibrium termination under the mask should give StepTermination, and a set RequireAbortStep should give UserAborted regardless of the reason reached. Finally, ShowStatusTextOnly should leave StatusDisplay as Text1, and the countdown helpers should leave it as TimeToGo with an empty StatusText1.